In the recent-history ordering test, the variables `at1` and `at2` say nothing about what they hold, so the "newest first" assertion and its failure message are hard to read. Give them names that show which added object each row index belongs to.

The test adds `first`, sleeps a little over a second, then adds `second` as a "company" object and reloads the history. It scans every row to record where each id appears, and while doing so checks the object type on the row that holds `second`. Then it asserts that `second` was found and sits above `first`. The row indices are stored in `at1` and `at2`, and the reader has to map the digits back to `first` and `second`. The message "newest first: " plus those two values reads just as vaguely.

I'll rename them `firstRow` and `secondRow` so each one pairs plainly with the id it tracks. The comparison, the zero starting values, the loop bounds, the type check and the order of values in the message all stay as they are. This is purely a readability change, and no other code depends on these local variables.